Assigning an invalid value to a property of a detached AUTOSAR object currently crashes. Examples are a bad RevisionLabel, Date, PduCounterSize, View, TagId or a boolean flag on an object that is not yet under any referrable element. The setter tries to build the validator message from the nearest referrable ancestor and throws a NullReferenceException when there is none. The setter should instead report the pattern-constraint failure as usual and still store the value, whether or not the object is attached. This matters for objects built in code before they are placed in a model.

Today each of these setters runs a facet check such as CheckRevisionLabelStringFacets, CheckDateFacets, CheckIntegerFacets or CheckBooleanFacets. When the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field regardless. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". These objects have no element path of their own. If no referrable ancestor exists, GetAncestor probably returns null, the dereference throws, and the value is never stored. The comments even document this, saying the setter "is not meant for a detached object". That is a trap for anyone constructing objects before wiring them into a tree.

The smallest fix is to make the ancestor lookup null-tolerant with ?.ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../", so the message is still produced with a shorter path. I could skip validation when detached, or defer it until the object is attached. Either way would silently lose the report or add new lifecycle hooks. A fallback path of "/.../" keeps the existing behaviour of "report and still store" intact and needs no new API. I also prefer it to wrapping the call in a null check, because the report itself is still useful.

The same pattern is copied across many classes. In this file it appears in RevisionLabel, RevisionLabelP1, RevisionLabelP2 and Date. Elsewhere it appears in PduCounterSize, PduCounterStartPosition, PduCounterThreshold, View, TagId, WakeUpByControllerSupported, SupportInfoBit, the DateObject Value and the alignment Value. All of them need the same one-token change, and their comments must be updated to say the path collapses to "/.../" rather than that an ancestor is required. I should search the project for any other GetAncestor<IAutosarReferrableObject>().ElementPath uses inside setters so none is missed. Valid values never reach the lookup, so their behaviour is untouched.

Tests should create a detached instance and assign an invalid value to each affected property. Each assignment should not throw, the value should be stored, and the validator should receive a message whose path is exactly "/.../" with the correct property name. A companion test with an attached object should confirm the path still starts with the ancestor's ElementPath. A valid value on a detached object should submit no message.